Every message box and yes/no confirmation in the POS forms goes through a helper called SolneZa. The name says nothing about what it does, so anyone reading or searching the code cannot tell these calls are user dialogs. We want all of these calls, in the product editor and across the other modules (labels, modifiers, employees, settings), to go through a clearly named message-dialog helper. Each dialog must keep its text, its owner form and its OK or Yes/No behaviour exactly as it is now, so users notice no difference.

In this product form, every prompt goes through SolneZa, using three entry points. ShowOK warns that a barcode is already in use, after which the field is cleared and the keyboard reopened. YesNo asks whether to save on close and before import. Show reports a successful update or the text of a caught exception. The name SolneZa is unclear, and it hides the fact that these are plain message dialogs. So the need here is readability and searchability, not a bug. The labels, modifiers, employee and settings forms call the same helper through Show and YesNo.

I'll switch each call site to MessageDialog and keep the same method names, arguments and owner (`this`). That way the control flow cannot shift. YesNo still returns a bool that gates sbtnSave_Click or the import. The barcode branch still clears the text and calls txtKeyBoard_Click. The catch blocks still log before they show the message. I could have wrapped SolneZa in a thin alias, but that would leave two names for one thing. Editing every caller directly keeps things in one place. I still need to check that MessageDialog really exposes Show, ShowOK and YesNo with the same signatures, that its namespace is already imported where these forms use it, and that no SolneZa references remain in files I haven't opened. Whether SolneZa should then be deleted is a separate question. It depends on nothing else still calling it.

Testing UI prompts is awkward. The useful checks are these. The project builds with no remaining SolneZa references. Answering No on the close prompt skips the save. Answering No on the import prompt blocks the import. A duplicate barcode still clears the field. Each dialog still shows the same localized text from Langs.T.